The work report pages call into WebHelper through names like msabl, msabm, msabc, msabd, msabk2, abbn, abos, abqa and mqbf, and none of them says what it holds or does. Reading the received-reports page means jumping to WebHelper for every call just to learn that one is the "Unread reports" title, another is the daily-report function code, and another checks whether text is a whole number. I want these helpers and constants to have descriptive names, used consistently across the work report pages, with no change in behaviour. The pages should be readable without looking anything up.

This page uses WebHelper in several places. It sets the title and state label for the unread ("0") and read ("1") cases. It checks whether strFromId is a whole number before looking it up through OaSelectComma. It passes the daily report function code in the parameter strings for the three HelpA000026 queries. It returns the "0 B" string from FormatSize when the size is zero. And it HTML-encodes the attachment name and file id when building the attachment spans. Every one of these goes through an opaque member: msabl, msabm, msabc, msabd, abos, msabk2, abbn, abqa, mqbf. The values are plain ("Unread reports", "4", "0 B", long.TryParse, WebUtility.HtmlEncode), but the names hide them.

The problem is naming, not logic. I'm renaming the WebHelper members so each name says what it is. Titles and state labels become OaTitleUnread, OaStateUnread, OaTitleRead and OaStateRead. The report function codes become OaReportDaily, Weekly, Monthly and Yearly, and the sent box becomes OaBoxSent. The zero size becomes OaSizeZero, and the methods become OaCheckLong, OaHtmlEncode, OaFileIdHtml, OaRedirect, OaCutId and OaCutText. This follows the Oa prefix already used for the OaSuffix* constants and the WebCore calls.

I could leave the old names and add descriptive aliases beside them. That would leave two names for every value, and the old ones would keep spreading. A clean rename is better because the compiler finds every call site. I'm keeping the constant values and method bodies exactly as they are.

Because these are public statics in a shared class, every caller has to change together. That includes the sent page (OaRedirect, OaBoxSent with OaReportDaily in its filter, FormatSize, the attachment spans) and the new-report page (the report type list, OaCutId, OaCutText, OaCheckLong, the report type whitelist, OaHtmlEncode on content). Any other page still using the old names will fail to build, so I'll grep the whole project for msab, abbn, abos, abq, abrk and mqbf before finishing. Razor views may refer to these members too, and those errors can surface later than the page code's, so they need a separate look. The one edge worth watching is msabk2: it doubles as the daily report code and the function code for recorded events. The new name OaReportDaily still matches its doc comment, but any caller using it in the "recorded events" sense will read a little oddly.

Behaviour should not change, so tests should pin the visible output. The read filter "0" should give "Unread reports" and "Unread", and "1" should give "Read reports" and "Read". FormatSize(0) should return "0 B". A numeric strFromId should skip the OaSelectComma lookup. The query parameters should still carry "4". Attachment spans should still encode names and ids, for example an ampersand in a file name should come out encoded.